When a team has no saved plan, the plan server sends "plan": null, and the preview module rejects the whole plan state. It should instead treat that as an empty plan, so a new team can open the native planner and add its first stint.

Right now the parser calls Obj on whatever sits under "plan". When the value is null, Obj probably throws, or at least it does not produce a dictionary. That sends the message down the same FormatException path as a wrong eventId or teamId, so the state is dropped. A fresh team then never sees revision 0 and cannot add anything. The eventId, teamId and revision checks should stay strict. Only the plan value gets a fallback.

I check for null first. In that case I substitute a dictionary that has empty "drivers" and "stints" arrays. The rest of the parsing then runs unchanged: minimumMinutes is absent, so it falls to 0, and the driver and stint lists come out empty. I considered making Obj itself accept null, but that would loosen every other caller. A non-null value that is not an object should still be rejected. A test should start against a server that has no plan, wait until Plan.Revision reads 0, add a stint, and then confirm that the count becomes 1 and the revision becomes 1.